When a line in the domain control is moved or resized, its recorded start point is not updated. Only the adorner thumb positions follow the line. Anything that later reads the line's own stored point sees a stale start position. The stored point should always match the line's current X1/Y1.

During the reposition pass, the code rescales each Line's X1 and Y1 around the new anchor point, using hRatio and vRatio. It then refreshes only the thumb entries in thumbPointCollection, including the one at count + StartPointIndexOffset, offset by HalfAxisAdornerSize. The entry at index count, which belongs to the Line itself, is left as it was. The existing comment even says the Line's own slot keeps its previous start point. That is the bug: the collection drifts out of step with the geometry after every resize.

I'll fix it the same way the thumb slot is already handled. I remove the entry at count and insert a new Point built from the just-updated X1/Y1, without the adorner offset. This keeps the pattern consistent. Point is a struct, so it can't be changed in place, and replacing the slot through the index setter would work just as well. Removing and inserting at the same index leaves the later indices unchanged, so count + StartPointIndexOffset still refers to the right slot. The comment also needs to change. A test should resize a line and check that the slot at count equals the line's new X1/Y1 exactly, and that the thumb slot equals that point minus HalfAxisAdornerSize.